The Tomcat management screen misbehaves in three ways. If no Tomcat service is running, the path it keeps can belong to a different service than the one it names. Clicking a header cell in the war-package grid is treated like a link click. Uninstalling reports success even when the service is still registered, then deletes its folder and settings. Errors are also swallowed silently. Uninstall should only report success, and clean up, when the service is really gone. Any failure should be shown to the user.

On load, the scan sets servername to the first listed service, then walks every service and assigns serverpath from GetServicePath(item) on each pass. When one is running, the loop stops there and the name and path match. When none is running, the loop runs to the end, so serverpath holds the last service's path while servername is still the first. Every later action that builds a command from the path then points at the wrong installation. The fix is to set serverpath from servername once no running service is found, in the same block that enables Start. The other forms' loaders get the same fix, so the screens stay consistent.

In the grid's click handler, a header click gives a RowIndex or ColumnIndex of -1. Reading Columns[e.ColumnIndex] with that index is invalid. I want to ignore such clicks outright rather than rely on the try block. The same guard goes into the other grids.

Uninstall builds service.bat's path unquoted, so an install path with spaces probably breaks the remove command. I quote the full batch path. The bigger problem is that success is announced, and the directory and tomcatpro.xml are removed, without checking the outcome. After the existing two-second sleep, I ask ServiceIsExisted(servername). If the service is still registered, I show a failure message and return before any cleanup, so the folder and XML entry survive. The bare catch becomes one that shows ex.Message. A test should cover uninstalling with a path containing spaces, a remove that fails leaving files intact, a header click doing nothing, and a stopped-services load yielding a matching name and path.